Several Unity scripts use terse, cryptic local variable names such as t_c, t and tText. These names hide what the values are and make the code harder to read and maintain. The locals should get descriptive names, and behaviour must stay exactly as it is.

In HudObject, two places copy _owner.TargetColor into a local named t_c and set its alpha to zero. The first place is the point-registration code, which adds the colour to PlanetLoader.Colors as a ColorByte. The second is the visibility toggle, which passes the colour to hudPointsData.SetPointColor. The name t_c tells a reader nothing. It is part of a wider naming cleanup that also renames tText in MovieInterface to timerObject and t in FisheyeCamera to shader. I will rename t_c to color in both places.

Each local is scoped to its own block, so reusing the name color in both places causes no clash. I also need to confirm that color does not shadow a field on HudObject. The change is purely cosmetic. Color is a struct copied by value, so zeroing the alpha still leaves _owner.TargetColor unchanged. No new test is needed beyond the project compiling and HUD point colours still showing fully transparent alpha as before.